Destroying a GameObject in the test engine should behave like Unity: the object stays in place until the end of the frame, not vanishing at once. Today tests pass only because removal is immediate, which hides bugs in code that relies on Unity's deferred destruction.

This test clicks a tab, and later dismisses the character animation. After each step it asserts that the mercenary list has exactly one row, via scene.scrollView.content.childCount, before reading that row. Rebuilding the list probably destroys the old row objects and creates new ones. Once destruction waits until the end of the frame, as in Unity, the old rows are still children when the count is checked, so the count is too high. The fix is not to count only active children or to switch the game code to DestroyImmediate. That would change production behaviour just to suit the tests. Instead, the test advances the engine by one frame with Engine.Tick(0f) before asserting.

A zero delta is enough. It flushes pending destroys without moving timers, which matters here because lb_timer text is asserted nearby. Other tests that count children after a rebuild need the same tick, for example the sprite-number test after setValue(7). They still need a look one by one. The tests should pin down that, after a tick, only the fresh rows remain, and that Row(0) reads the new data, such as a unit price of "90".